Vertical loads on horizontal bar members currently bend them about the section's weak axis. A 6 m IPE 270 beam with a 20 kN mid-span load deflects about 0.071 m, where hand calculation with Iu gives about 0.0051 m. Deflections, moments and internal force columns therefore come out wrong for ordinary beams. Separately, a structure with no supports (a mechanism) gives NaN results without any error. Vertical loads should bend lines about their strong axis, and a singular static stiffness should fail the analysis with a clear message.

LineAxes builds the local frame by taking z = x × up, so z is horizontal, and then y = z × x, so y lies in the vertical plane. Line applies Iu to deflection along local z. With this frame a vertical load deflects the line along local y, which is resisted by Iv. That is why the beam test gives the weak-axis deflection. I swap the roles of the axes. y becomes up × x, which is horizontal, and z becomes x × y, which lies in the vertical plane. Vertical loads then act along z and bend about y with Iu. For a vertical line, up × x vanishes. I fall back to y = (0, 0, −1), because that is what up × x gives for a line along +X, so the two cases stay consistent. A line of no length still gets global axes.

The change moves the moment and shear components between columns of LineInternalForces. The cantilever tests now read columns 2 and 5 instead of 3 and 4. The cantilever fixture needs distinct Iu and Iv, and its hand values change accordingly. Tip deflection now uses EIu. The first frequency and the Euler load use EIv, because the weak axis governs them.

For the singular case, SolveFree calls a general Solve, which returns NaN for a mechanism. The comment says modal analysis already factors the same matrix with Cholesky, so I use Cholesky here too. It throws "Matrix must be positive definite." The tests should check the simply supported deflection PL³/48EIu and the mid-span moment of 30. They should also check the exact error "Static analysis: Matrix must be positive definite." and that no tables are written.